The lab screens' shared chrome helpers, covering status guidance, mixed-text cells and editors, and SVG icons, still use the old Velrato name. The lab request view preferences class does too. Rename them under the Sila naming so the lab module reads consistently, and keep every status message, colour and behaviour exactly as it is.

In this part of FrmLabRequestEditor, SetStatus and the status-override branch call VelratoLabChrome.SetGuidance. SetStatus chooses Error or Success from isError. The override branch re-applies Warning afterwards, because SetStatus always styles the message as success. Nothing in that logic needs to change. The helper just needs to be reached under the Sila name. The other partial files of the form and FrmLabResultEditor call the same helper for SetGuidance, ApplyMixedTextCell, ApplyMixedTextEditor and LoadSvg. FrmLabDeviceGuide calls it too, and the request editor also reads and writes its view preference through the preferences class, so all of these move together.

I rename the call sites and do not add a compatibility alias, so no stale Velrato references for the lab chrome remain. VelratoWorkspaceThemeHelper is a separate helper, probably shared beyond the lab module, so I leave it alone. Tests should check that each guidance kind still reaches the status label unchanged. They should also check that the grouped-view preference reads back from the same stored key under the new name.